The data-access code for head-unit upgrade devices is hard to read. Its local variable names say little or mislead: the filtered query is called `wheres`, the upgrade record fetched for a device is `updateDate`, the factory lookup is `isManager`, and the new courier row is `_hUExpressInfo`. The EF `Entry` calls also repeat generic type arguments that the compiler already infers. Please tidy this class so the names say what each value holds and the redundant noise is gone. Behaviour must not change: paging, filtering and the upgrade and courier updates should work exactly as they do now.

This class builds a filtered query in `SelectDataByModel` and pages it in `GetDataModel`. The query starts from `hUUpgradeDeviceInfos`. It adds a case-insensitive contains match on DeviceId when that value is non-blank, and exact matches on UpgradeStatus and UpgradeType when each is zero or higher. Paging counts the rows into `RowCount`, orders by UpdateTime descending, and then applies Skip and Take. The upgrade method looks up a device's upgrade row. If there is none and the device exists in `mLBDeviceFactoryInfos`, it inserts an express row and an upgrade row. If the upgrade row exists, it marks it upgraded. The status-update method changes status, remark and UpdateTime on an existing row, and may also update courier fields.

The trouble is only in how the code reads. `wheres` is the whole query, not a set of where clauses. `updateDate` holds an entity, not a date. `isManager` reads like a boolean, but it holds a factory record. `hU` and `_hUExpressInfo` do not follow our local naming style. The sibling DAL classes I am tidying at the same time use `sql` for the same idea. I am moving all of them to one name, `query`, so the pattern reads the same everywhere.

I am choosing plain renames over anything structural. The code hints at a shared helper for the paging or for the repeated "attach and mark properties modified" blocks, but a helper would change call shapes, and this pass should carry no change in behaviour. So I rename `wheres` to `query`, `updateDate` and `hU` to `upgradeDevice`, `isManager` to `factoryInfo`, and `_hUExpressInfo` to `express`. I also drop the explicit `<HUUpgradeDeviceInfo>` and `<HUExpressInfo>` on `dbClient.Entry`, because the generic `Entry` is inferred from the argument's static type. The `Set<T>().Attach` calls keep their type arguments, since nothing can infer T there.

I have to watch for scope clashes. In the status-update method a local named `express` already exists inside the courier block. I am naming the upgrade row `upgradeDevice` there, so the two do not collide. In the upgrade method, `express` is now the new HUExpressInfo, and I need to make sure nothing else in that method already uses that name. The `Entry` overload is the other risk: with the type argument gone, the call must still resolve to the generic `DbEntityEntry<T>`. Otherwise the strongly typed `Property(a => a.X)` lambdas would not compile. Because the arguments are statically typed entities, inference should pick the generic overload.

The comments stay as they are, because they still describe the behaviour correctly. RowCount is taken before paging, PageIndex is zero-based, negative status or type turns that filter off, and unknown devices make the upgrade method return false. The `DeviceId ==jsonModel...` spacing in the lambda is unchanged, apart from the variable name on the left.

No behaviour changes, so a test should confirm that nothing moved. Paging should give the same rows and RowCount for a known dataset, with the UpdateTime-descending order intact. The DeviceId, UpgradeStatus and UpgradeType filters should act the same, including with negative values. The upgrade method should insert both rows for a factory-listed device with no record, return false for an unknown device, and flip the status to 1 on an existing record. The status update should touch only UpgradeStatus, Remark and UpdateTime on the device row. A clean build is the main check that the rename and the inferred `Entry` calls are correct.